The field that holds the working tables for the diagram being edited has an unreadable name. These tables are the diagram items, their helper rows, the stereotypes and the diagram row. The designer's drawing, layout, selection and counting code reads that field dozens of times. Because of the name, it is hard to tell that every loop goes over the same current-diagram record, and hard to see what the SendTableSet handler fills in. I want the field to have a clear, descriptive name everywhere it is used. Nothing about drawing, layout or data loading should change.

In this file, nearly every routine goes through the protected field BBABAAAA302 to reach the current diagram's tables. ReloadStereotypeView clears ABBBABBA5512 and then asks OnFillTable to refill it. The draw path calls that reload when the table is non-null and passes AAAABBAA4082 and AAAABABB4083 into the renderer call BBBABAAB4117. The selection box code, the drag-select test, the grouping code, the centring pass BABBBBBB2367, the line-end lookup, the display counters and the move handler all iterate AAAABBAA4082. One block checks it for null before iterating. The object is the single record that the SendTableSet handler writes into, with one table per instruction kind. Nothing in the name says so.

The fix I want is a straight rename of the field to currentRecord. That describes what the object is: the record of tables for the diagram currently loaded. I am deliberately not wrapping it in a property or handing out copies of the tables. Another part of the class assigns the saved item table into the working one so the two become the same object from then on. A copy-returning accessor would silently break that sharing. So the field keeps its type BAAABAAB5493, its protected access and its inline initializer, and only the identifier changes.

Behaviour has to stay identical, including the edge cases. The null guard on ABBBABBA5512 before ReloadStereotypeView must stay, and so must the null guard on AAAABBAA4082 in the extent calculation. Both keep the same conditions. The other loops still assume the item table exists, just as they do today. I am not tightening or loosening any of that, because that would be a separate change. The loop bodies, the FindHelperRow lookups and the break in the helper-row scan stay untouched.

Because the field is protected and used from other parts of the same class, every reference elsewhere has to move in the same step. That includes the SendTableSet switch, the table-creation block in the render path, the add-item code and the stereotype combo code. The compiler will catch any reference I miss, which is the main reason a plain rename is low-risk here. The same pass touches neighbouring names too: the Common events become FillTable and RenderTo, and two selection-type comparisons change their enum qualifier. I should confirm those compile against their declarations. Comments that still mention the old identifier, such as the one saying the fill stores the table into BBABAAAA302, probably need updating so they do not point at a name that no longer exists. I also want to check that nothing looks the field up by name through reflection or designer serialization.

A test should pin down that nothing observable moved. Loading a diagram and rendering it should produce the same output as before. The counters filled by BABBBBAB2369 and BABBBBAA2370 should give the same values for a known diagram. A drag-select over a fixed region should select the same items. After a language switch, the stereotype list should be cleared and rebuilt on the next draw. A clean build across the whole project is the first and most important check.

If all of that holds, the change is purely about readability. Anyone reading a loop over currentRecord.AAAABBAA4082 can now tell that it walks the loaded diagram's items, without tracing back to the event handler that fills the record.